The browse-type enum on the modifiable source browse control has had its folder member renamed to upper case. This dialog still refers to the old mixed-case name, so it no longer compiles. It needs to match the control again, with its browse and validation behaviour left as it is.

The dialog compares against UCtrlModifiableSRDSourceBrowse.BrowseType.Folder in two places. The first is the BrowseClick handler, which opens the folder browser when the user picks the folder option. The second is the pro-active sanity check on the destination path, which in folder mode rejects anything that is not an existing directory. The member on the control is now called FOLDER, so both references fail to resolve.

The simplest fix is to point both comparisons at BrowseType.FOLDER and change nothing else. Keeping the old name with an alias would leave two names for one value, which is worse. Other members of the enum may have been renamed in the same way. The branches after these checks, and other dialogs that use the control, probably still need a look. A test should confirm that choosing the folder browse type still opens the folder browser, and that a path which is not a directory is still rejected in folder mode.